The simulation code is full of bare numbers: the 8192×7680 base arena, planet mass 200, the 15-frame warp-in, the 36-frame explosion, the ×32 / >>5 position scale, the 64-step angle circle, the button bitmasks 1/2/4/8/16, the post-collision control stalls, the 24 fps frame length and the 4-player cap. Several are repeated in the render and session code, and comments have drifted from them. I want each value given one named, shared definition and used everywhere, so the code explains itself and a tuning change cannot leave a copy behind. Gameplay must stay exactly the same.

Right now the simulation file hardcodes the arena size as 8192d and 7680d times cfg.Arena, gives the planet Mass = 200, sets a warping player's Timer to 15, sets an exploding ship's Life to 36, and reads input bits with literal masks: 3 for left-or-right, 1 for left, 4 thrust, 8 weapon, 16 special. Every wrapped distance is written with s.W * 32 or s.H * 32, and many are shifted right by 5. Angle math uses + 32 for half a turn, & 63 to normalise, and the bounds 16 and 48 in CollideBodies. The collision stall uses 1 and 3 directly. The same numbers show up again elsewhere: ShipView divides Life by 36f and tests Inp & 4, ShotLayer divides Timer by 15f, Session adds 1000.0 / 24 per frame and clamps to 4 players, and Behaviors, Ships and WrapDx/WrapDy repeat the * 32 and >> 5.

This matters because the values are linked. The renderer's fade only lines up if its 36 and 15 match the simulation's, and the shift by 5 has to match the × 32 scale. Nothing ties these together except the comments, and one comment is already wrong: the drone in Ships says it starts "sideways", but 8 of 16 facings is half a turn, so it actually faces backward.

My plan is to name each value once in the type it belongs to. The position scale and angle steps go in Fixed (VelocityScale, VelocityShift, HalfCircle, Quadrant, FullCircle, NormAngle). Gameplay numbers go in Mechanics (BaseW, BaseH, PlanetMass, HyperjumpLife, ExplosionFrames, CollisionTurnWait, CollisionThrustWait, FrameMs), the input bits in Buttons, and the player cap in Rules. Then I replace each literal with the name, so the UI and session code read the same definitions as the simulation. I considered one big constants class instead, but keeping each number next to the code that uses it seems clearer. I am leaving the / 32.0 divisions in Sweep and the 255 * 255 in ApplyGravity alone for this pass.

This is lockstep simulation code, so every replacement has to produce the same bits as before. NormAngle must act like & 63 on negative inputs too, because velAngle - impact can be negative. The head-on test needs FullCircle - Quadrant to equal 48, and the comparisons stay inclusive. FrameMs has to be the double 1000.0 / 24, not an integer 41, or the frame pacing would drift. The renderer divisions need a float cast on the constant so they don't turn into integer division. The Buttons values must be typed so that Inp & Buttons.X still compiles against the existing field type. I will leave impact = sAngle + HalfCircle un-normalised, as it is now, so this change doesn't alter any results. The collision stall keeps "< 1 then ++" and "< 3 then += 3", so 2 still becomes 5, matching the comment.

Other places need edits as well. WrapDx and WrapDy already return int, so the (int) casts in Behaviors and Ships do nothing and can go when I switch them to VelocityShift. I will fix the drone comment. Other files that aren't updated here probably still have the old literals, and I need to search for them.

For tests, the key one replays a fixed seed with scripted inputs and checks that the state Hash matches its value from before the refactor, frame by frame, through warp-in, explosions, collisions and planet gravity. I will also add small unit checks: each constant equals its old literal, NormAngle agrees with & 63 for negative and overflowing inputs, and the Buttons masks match 1, 2, 4, 8 and 16.